When a user inserts a blank row in the edit grid and then presses Remove Duplicates, the blank row can vanish or the action can fail. The trouble is that the grid's new-row line looks like a blank duplicate of it. The inserted row should be kept, with no error messages and no change to the other rows.

The RemoveDupsButton handler scans dataGridView1.Rows and collects matching rows into a list. After the scan it casts each row's DataBoundItem to DataRowView and deletes it. The grid's new-row line is blank, so a blank row inserted by the user matches it, and that line lands in the removal list. It has no real table row behind it, so deleting it is wrong. The deleteToolStripMenuItem handler makes the same blind cast over SelectedRows. I'll skip rows where IsNewRow is true in both places and leave the matching logic alone. Teaching the comparison to ignore the new-row line would be harder to get right than just not deleting it.

The test starts with the Points table and selects row 0. It then clicks insertToolStripMenuItem and runs RemoveDupsButton. It should pin down that no messages appear, that the record count reads "4", and that the Point column comes out as 101, DBNull, 102, 103 in that order.